Editor code reaches the toolbox settings through the generic ScriptableSingleton<Settings> wrapper, spelled out at every call site. Settings access should read the same way everywhere through the Settings type, so how settings are stored can change later without touching every caller.

In this file the script, shader and UXML creation paths each pick a save folder the same way. They use the asset path of targetFolder when one is given, and otherwise fall back to ScriptableSingleton<Settings>.instance.path before calling AssetService.CreateFolder. Other editor code uses the same long form: the DALL-E window for timeout, API key presence, output path and chatGptModel, and the entry point that grabs the settings object. This ties every caller to the generic base class rather than to Settings. I'll switch all of them to Settings.instance. If Settings inherits from ScriptableSingleton, that probably resolves to the same object. Otherwise Settings needs its own static instance, which still needs a look. I'm keeping the change mechanical so nothing else shifts.

The folder logic stays the same: targetFolder still wins, and the settings path is only the fallback. I'll search the whole project for any remaining ScriptableSingleton<Settings> references so that access stays consistent. A test should create a script, a shader and a UXML document with a null targetFolder and check that each file lands under the configured settings path. It should also confirm that Settings.instance and any remaining singleton access return the same object.